The graph program always works on one fixed options file. There is no way to load a different options file while it runs, and no way to save the current options under a new name. Users who keep several setups have to swap files by hand outside the program.

Options lines are also hard to annotate. There is no way to comment out part of a line with "#". Tabs and extra spaces between fields should be accepted too. Colour values written like 128;64;32 must still read correctly.

Today ReadOptionsFile loads the text from OptionsFilePathAndName into the editor and then calls DecodeOptions, which reads the editor lines. The file name appears in Form2's GroupBox1 caption. Nothing lets the user point OptionsFilePathAndName at another file or write the options somewhere new. So I need an open routine and a save-as routine that both work through that one path variable. Both go in the region that already holds the read and write routines.

For opening, I use an OpenFileDialog that starts in the current options file's folder. If that folder no longer exists, it falls back to Application.StartupPath. If the user cancels, nothing changes. Otherwise I set the path and reuse ReadOptionsFile instead of duplicating its loading and decoding. The new options may assign axes to other columns, so the data has to be read again with ReadDataFile(True), followed by SetXaxisTimeUnit. For saving, a SaveFileDialog opens with the current folder and name already filled in. On OK I change OptionsFilePathAndName before calling WriteOptionsFile, so later edits also go to the new file. Then I refresh the GroupBox1 caption to show the new name.

For line handling, I add a comment marker and two small helpers. The marker has to be "#" and not ";", because DecodeColor accepts semicolons inside a colour, as in 128;64;32. RemoveComments cuts the line at the first marker. ReplaceMultipleSpacesAndTabAndTrim turns tabs into spaces and keeps collapsing double spaces until none are left. A single replace pass would leave runs of three or more spaces partly collapsed. It then trims the ends, so the fields can be split on single spaces. Any "#" cuts the line, so a value can never contain one; I accept that. The parsing code probably needs to call these helpers, and I still need to look at where DecodeOptions splits its lines.

Tests should check these cases:
- "a # b" becomes "a " after comment removal, and a line without "#" comes back unchanged.
- A tab followed by "a   b  " normalises to "a b".
- A colour such as 128;64;32 passes through both helpers intact.
- Cancelling either dialog leaves OptionsFilePathAndName and the caption unchanged.
- After saving under a new name, a later write goes to that new file.